In build mode, tapping a gold mine, farm or aether spring always picks the building up for moving, even when it has something to collect. The tap should move the building only when its storage is full and otherwise run its touch action. Separately, the move-start rule should cover build and edit modes, and guild mode only when viewing your own guild. This keeps collection usable and stops objects being moved in the wrong places.

In the BUILD branch for objects whose infoUiType is TOUCH_ACITON_BUTTON, BgGoldMine, BgFarm and BgAetherSpring go straight to EnterSelectMoveMode without any condition, so RunTouchAction is never reached for them. The comment says so outright, and it contrasts this with the NORMAL branch, where only a full storage leads to selection. I am tying each type to its own flag: isGoldStorageFull for the mine, isNectarStorageFull for the farm and isAetherStorageFull for the spring, all on myPlayerData.bgData. I am also rewriting the comment so it matches the new behaviour.

The else branch currently lets every controller type except BUILD select any non-tomb object, and BUILD can select tombs too. I am narrowing it to BUILD or EDIT with non-tomb objects, plus GUILD only when guildData.isMyGuild is set. This means BUILD can no longer pick up tombs here, which is intended. C# gives && higher precedence than ||, so the GUILD clause stands on its own, while the explicit parentheses group only BUILD or EDIT. The abstract BaseController contains the same logic and changes along with this file, though it handles only mines and farms.

Tests should cover each building type with storage full and not full in BUILD mode. They should also cover tombs, and guild mode for your own guild and for another guild.